In the Zhutian Tongzi boss prefab, the `shudun` model carries an `Animator` and a `BossAnimator`, but the `BossAnimator` has no animator to drive. So the boss's show, idle, hit and death animation states never play during the fight. The boss should visibly move through those states as it appears, is struck, recovers and dies. The stage tests can then check its animation state along the whole fight.

The test scene builds the `Boss_ZhutianTongzi` pool item from compact component specs. The `shudun` child gets `Animator,BossAnimator` with no field settings. Other children in the same spec wire their references with path assignments, such as `itemNode=/`. The `BossAnimator` on `shudun` leaves its `myAnimator` reference unset. So whatever it tries to set on the animator probably goes nowhere, and reading the state back gives nothing useful. I'll point `myAnimator` at `/shudun`, the `Animator` on the same object. I'm wiring the data rather than having `BossAnimator` look up an `Animator` at runtime because the prefab is meant to reflect a serialized reference. The `Active` trigger here is already set up the same way.

The stage test should check the animator state at each step. It should be `bossShow` when the boss appears, `attacked` after the first strike (with `myAI.bIdle` false until it recovers), `idle` once it is back in place, and `dead` at zero life. It should also check that a hit during the show leaves `fBossLife` at 30. The standalone boss test that built its own boss now looks redundant and can fold into this stage run. I still need to confirm that `AnimatorState` reads through `myAnimator`.